For the 9200 panel (revision 6), the central station backup reporting setting is not reaching the panel. A value of 1 ("both") is replaced with 2 ("first available") in the DACT data packet. A user who picks "both" silently gets first-available reporting. The DACT packet should carry the configured value, so the panel reports the way it was programmed.

When the DACT packet is built, the code converts csBackupReporting to an integer. If the value is anything other than 2, it writes a literal 2 into that byte. So 2 is the only value that takes the other path, which probably writes the setting itself, and a setting of 1 always goes out as 2. The guard looks meant to clamp out-of-range values, but != 2 also catches the valid choice of 1. I'll change the condition to > 2. Then 1 and 2 follow the path that passes the value through, and anything above 2 still falls back to 2. Removing the guard entirely would be simpler, but it would drop that fallback for unexpected stored values. The same != 2 guard appears in two protocol managers, so both need the same fix. I also need to check whether other protocol managers share the pattern.

For the test I want something that doesn't hard-code the byte offset in the packet. My plan is to build two ProtocolManager9200UD_40 instances for revision 6, panel type 2, filled with factory defaults. One gets csBackupReporting set to "1" and the other "2". I'll call createDACTDataPacket on each and compare. The assertion should be that exactly one byte differs and that it is 1 in the "both" packet. I'll put the setup in a generic helper. It creates the missing databases, loads the revision XML, creates the panel object and sets its revision. It then asserts that the feature value map loads (getFeatureValueMap returns 0) and that fillFacpWithFactoryDefaults succeeds.